Several fields and buttons in the SytaRa trading panel indicator have names that say nothing about what they do, or mislead. The flag that stops repeated price-label refresh errors from printing is named as if it were the auto break-even state. The counter's display mode sits in a field named like a retry counter. The TR1, TR2 and candle-lookback trailing buttons are named Buy, Sell and Flatten. Rename these so each name matches what it holds, with no change in behaviour. That keeps future edits from wiring the wrong state or control.

Today the UI helper uses owner fields whose names don't match their use. The refresh routine calls `Owner.RefreshPriceLabels()` inside a try/catch. When it fails and `Owner.IsAutoBreakEven` is false, it sets that field to true and prints the first error, so later failures pass silently. The counter toggle checks `Owner.RetryIndex == 3` to choose between `UpdateTimeCounter()` and `UpdateCounterValues()`. The trailing setters write "TR1", "TR2" and "Lookback N candles" captions into `BuyButton`, `SellButton` and `FlattenButton`, and the bulk label refresh rewrites the same three buttons.

The code works. The trouble is that the names invite mistakes. `IsAutoBreakEven` is the worst case. The panel has a real Auto-BE toggle, and its state currently lives in an unrelated field, `IsDirty`. Anyone who later touches auto break-even is likely to read or set `IsAutoBreakEven` and get an error-print latch instead. Likewise, a reader of `RetryIndex == 3` has no way to tell it selects the counter's time mode. A button named `BuyButton` that holds a trailing-stop distance is an accident waiting to happen next to real order buttons.

I'll rename by meaning. The error latch becomes `IsRefreshErrorPrinted`, and the counter selector becomes `CounterMode`. The three buttons become `Trail1Button`, `Trail2Button` and `BarTrailButton`, with the "Off" one as `TrailOffButton`. The Auto-BE toggle's backing field becomes `IsAutoBreakEvenOn`. Other opaque fields used alongside these are worth renaming in the same pass, since reviewing them piecemeal is harder. These include `IsConnected`/`SelectedIndex` in the trail highlight, `IsFrozen`/`IsMuted` in the click-mode tab colouring, `HoverPopup` for the news list, and `box` for the counter fill bar. I'm not introducing wrappers or properties. A plain rename keeps the logic byte-for-byte identical, and it means any reference I miss fails to compile rather than drifting at run time.

What else has to change: the class is split across several files, and every declaration, assignment and read must move together. That includes the field block, the panel construction where the buttons are created and where the Auto-BE toggle gets its initial value, and the trail-button highlight code. Some comments still use the old vocabulary and need a look so they don't contradict the new names. The refresh comment says "while IsAutoBreakEven is false", the counter comment says "When RetryIndex is 3", and the tab comment speaks of "frozen and muted".

Edge cases are mostly about not changing semantics by accident. The first-error latch must still be set before printing, and a failure inside `Print` must still be swallowed. The `== 3` comparison must stay exactly as it is. The Auto-BE toggle must keep starting from the same stored state it did before. None of the button captions or grid positions should move.

For tests, I'd check a few things. A forced exception in `RefreshPriceLabels` should print once across repeated refreshes. With the counter mode at 3, toggling count-up should take the time-counter path, and with any other value it should take the counter-values path. `SetTrailing1`, `SetTrailing2` and `SetSmartCandlesBack` should update the captions of the TR1, TR2 and lookback buttons and persist settings. A clean build across all files is itself the main check that the rename is complete.